The activities code still sits under the old Lanvania root namespace, while the rest of the codebase is moving to Imagine. The UnityReviewMenu activity should declare its namespace and import its dependencies under Imagine, so it keeps compiling against the renamed projects and stays consistent.

At present this file imports Lanvania.Activities.ActivityMenu, Lanvania.Activities.Framework, Lanvania.Framework and several Lanvania.Interface sub-namespaces, and it declares Lanvania.Activities.UnityReviewMenu. The other activities, such as WordMaze, VocabularioComico and the Blaster test driver, are moving to the Imagine root in the same sweep. Once the Interface and Framework namespaces they reference are renamed, the old using directives here will probably stop resolving. The fix is to swap the root segment and leave every sub-namespace path as it is. That is the only change: the attributes on the class and its body stay the same. A global alias or a shim namespace would hide the rename, so I'm avoiding that.

Anything that refers to this activity by its full type name is a risk. That includes reflection-based activity discovery, any sequence name strings, and configuration files, which may still say Lanvania and still need a look. The test is a clean build with no Lanvania namespaces left. The activity should still be found and listed as Hidden for Production under Product.Unity.